In the import wizard, columns that are mapped automatically from a source layer (including the extra integer column built before the per-column loop) default to plain import. When records merge into one target, the values should be summed by default so the aggregated figures come out right without manual changes.

The wizard builds its default column mappings in two places. First it creates a standalone mapping with SourceColumnIndex -1 and an Integer target type. Then it loops over the source columns, and each mapping takes its TargetColumnType from _SourceLayer.Columns[i]. Both set Action to ColumnImportAction.Import. Both use TargetColumnKey "-2147483648", which probably means "create a new column". The default action is therefore Import, and the user must switch every column to AddUp by hand to get totals. That step is easy to forget and gives wrong results.

I am only changing the default, so the fix is to set Action to ColumnImportAction.AddUp in both spots and leave the rest of each mapping as it is. What still needs a look is the surrounding context, such as whether a loop condition already skips some columns and how AddUp behaves on non-numeric types like text, since the loop copies the source type. A test should check that the freshly built mappings carry AddUp, and that the user can still switch a mapping back to Import.